The snake's input and steering code carries redundant clutter. Math.Atan2 gets explicit double casts, and the left-click handler calls Mouse.GetState() twice more, even though a mouse state was already read just above. This mixes readings from different calls and makes the code harder to read. It should read the mouse once per check and drop needless casts, with no change in behaviour.

In the snake update, both the current heading and the desired heading are computed with Math.Atan2 on float components cast to double. C# widens float to double implicitly, so those casts add nothing. The result is still cast to float and wrapped into 0..TwoPi with the same modulo. The left-click branch is worse. It already has `mouseState` from `Mouse.GetState()`, then fetches a `mouseState2`. It takes X from that and Y from yet another `Mouse.GetState()` call, so the coordinates can come from different polls. Building `mousePosition` from the existing `mouseState` gives one consistent sample and drops the redundant calls.

The same pattern shows up elsewhere and is being tidied alongside. The puck's right-button alignment toggle polls the mouse again, duplicate conditions appear, the game class re-reads the gamepad and mouse, and several int-to-float casts are redundant. Any test should pin down only that behaviour stays the same. The normalized angles should match for each quadrant, including directions that give negative Atan2 results, and the click aim point should come from the single sampled state.